Several named controls in the mortgage calculator are misspelled, for example "txtMontlhyPayoff", "txtMontlhyPayment" and "tbOrignation". The misspellings make the UI code and the UI tests harder to read and search. Correct the spelling everywhere these names are used.

In this code-behind, the monthly-versus-biweekly comparison writes the payoff month into a control named txtMontlhyPayoff. It formats dtStartDate.AddMonths(iMonth) as "MMM, yyyy". The name is a typo for "Monthly". The same typo appears as txtMontlhyPayment on the details page, and a similar one appears as tbOrignation on the cost analysis page. These names are x:Name values, so the generated field and anything that looks the control up by name, such as the UI tests' Text("...") calls, all depend on the exact spelling. Renaming only the C# reference would break the build.

I am renaming here to txtMonthlyPayoff. The matching XAML declaration probably needs the same rename; I still need to check it. The details page needs txtMonthlyPayment, and the analysis page needs tbOrigination. The behaviour stays the same. The existing tests should now look up "txtMonthlyPayoff" and "txtMonthlyPayment" and still read "Feb, 2057" and "$1,216.04". That would confirm the renamed controls still resolve.